Two sign-in paths misbehave. An alias change that is still pending when the player logs out, or switches accounts, applies its result to whoever is current when the reply arrives, not to the user it was sent for. Separately, auto-login for a stored Facebook user whose token is missing fails outright instead of signing in to Facebook again and finishing the login. Both should work, and the backend tests should cover them.

In UserService, the alias-change completion handler reads CurrentUser at reply time. It sets CurrentUser.Alias, passes CurrentUser to op.Complete and the callback, and raises UserModified with it. After a Logout, CurrentUser may be null or a different account. The request already carries its own User, so the handler should act on request.User throughout. Re-checking that CurrentUser still matches would only drop the rename, and that is not the result we want. For auto-login, the task that decides whether a failure means "re-authenticate" checks runner.RelevantRequestStatus.FenbeLioError. When the user has no token, there is probably no request yet, so the status is null and the check throws. Treating a null status as a reason to re-authenticate lets the machine fall through to the Facebook sign-in.

In BackendTests I'll cover the alias case like this. Capture CurrentUser, call ChangeCurrentUserAlias("Zoe"), then Logout before any frames run. Assert that the callback reports success with that same user object and that its Alias is "Zoe". For the auto-login case, build the machine with UserLoginTaskMachineFactory.CreateAutoLogin and begin it with a Facebook User that has an empty token. Run until the result is decided, then assert Success and that the new CurrentUser's FenbeLioID matches the earlier one.